DataTreatment and the classes it calls still use meaningless member names such as EventsManager.method_70, formMain.color_5, formMain.color_4 and FormMain.string_46. Anyone reading how detected events are handed to the events list, how type B and C ranges are coloured, or what empty summary cells show has to chase each of these to its definition. I want the members that DataTreatment touches to have names that say what they do, with behaviour left exactly as it is, so this code can be read and maintained without guessing.

DataTreatment does several things through opaque names. After it reports the count of found events with localized string "5115", it passes the list to EventsManager.method_70, which probably appends the events. When it marks charge intervals, type B ranges get formMain.color_5 and type C ranges get formMain.color_4, both through GigaChart.AddRangeAnnotations. In the under-500-events path the same two colours go into typeBColor and typeCColor. The summary grid's NullValue is FormMain.string_46, and the comment there repeats that name, so the comment says nothing useful either.

The fix is a rename across the codebase: method_70 becomes AddEvents, color_5 becomes warningColor, color_4 becomes errorColor, and string_46 becomes localizedLabel6. The colour names describe the role each colour plays, since B is drawn as a warning and C as an error. That is better than naming them after their current values, which could change. For string_46 I don't know enough to give it a semantic name, so localizedLabel6 is an honest interim name. The comment on the summary grid gets updated to match. Wrapping the old names in helpers inside DataTreatment would leave the confusion in place for every other caller, so renaming at the definition is the cleaner choice.

Other files reference the same members and have to change in the same pass, or the build breaks. GigaChart sets dgvEvents' NullValue from string_46, and other EventsManager and FormMain members used there and in FormEditEvent get renamed at the same time. Because this is a pure rename, no test should see a difference. What is worth pinning down is that B ranges still use the warning colour and C ranges the error colour, that the colours aren't swapped, and that empty summary cells still show the same label.